In the report-preparation code, the loops that walk the page header's controls use throwaway names such as c1, and a picture box held as xrPictureBox1. These read like designer defaults and say nothing about what the variable holds, which makes the logo-filling and transport-label logic harder to follow. The wanted outcome is descriptive French names in these loops, matching the naming used elsewhere in the project. Behaviour must not change at all.

Two places in this file iterate over page header content. In the first, a foreach over pageHeader.Controls binds each entry to c1. When that entry is an XRPictureBox, it is cast into xrPictureBox1, and if it has neither an ImageSource nor a non-blank ImageUrl, the logo is assigned to it. In the second, a foreach over each XRPanel's Controls also uses c1. When moduleDistributeurActif is true and the control is an XRLabel named "lblEntTransport", that label is made visible. The names c1 and xrPictureBox1 carry no meaning. The second one is especially misleading, because it looks like a designer-generated field rather than a local variable holding whatever picture box was found.

I rename the loop variable to controle in both loops. In the first loop, the cast picture box becomes pictureBoxLogo, since the only reason to look at it is to fill in the logo. Other names like d1 and d2 are getting the same treatment in related code, so this keeps the project consistent. I leave the structure alone: the explicit casts, the is checks and the conditions stay exactly as they are, so the rename cannot change behaviour. Rewriting these with pattern matching or OfType would be tidier, but it falls outside a pure naming pass.

The risk is small but real. I need to confirm that controle and pictureBoxLogo do not shadow or clash with other locals or fields in those methods, and that every use of the old names inside the loop bodies is updated. The compiler will catch any I miss. No new test is needed. Existing report generation should still fill an empty header picture box with the logo and show lblEntTransport only when the distributor module is active.